The operation service code no longer resolves the device settings autosearch, device settings configuration and FFD 1.2 marking check task types unambiguously. It has to bind to the Brarovo.CashServer.Services.Data.AgentTasks types again so the API layer builds and keeps its current behaviour.

OperationServiceInternal uses the short names AutosearchDeviceSettingsTask, ConfigureDeviceSettingsTask and CheckFfd12MarkingTask and relies on namespace imports to resolve them. Probably another imported namespace now also has types with these names, so the compiler reports them as ambiguous or could bind them to the wrong type. The file already handles the same kind of clash for ChequeSale, with a using alias that points to IxteMex.Api.Data.Device.Tasks.ChequeSale. I will follow that pattern and add aliases that tie each of the three names to its Brarovo.CashServer.Services.Data.AgentTasks type.

I prefer this to fully qualifying every use because the method bodies stay unchanged. It is also narrower than removing a whole namespace import, which other types in the file may still need. The device wrapper files need the same treatment, with aliases for the settings tasks, ChequeTask, CashRegisterChequeExtensions and Ffd11CorrectionTask. Any other file that uses these short names still needs a look. The real check is that the project compiles. Existing tests for the autosearch, configure and marking-check operations should still pass unchanged.